The two grid builders, the match-three one and the block-blast one, name their private cell-size field in camelCase (`cellSize`). That field sits right next to the PascalCase `WorldSize` and the other fields, so the naming is inconsistent within each class and across the two builders. Make the cell-size field follow the same casing as its neighbours in both builders. Also tidy the needless parentheses in the objective serialization. Grid layout, cell sizing and the serialized objective data must behave exactly as they do now.

In each builder, `cellSize` is a private float next to a private `WorldSize` of type Vector3. When the builder runs, `WorldSize` is taken from the `CellsParent` RectTransform's `sizeDelta`. The cell size is the width divided by the column count, either `x` or `sizeX`. It sets the prefab's `sizeDelta` before cloning and feeds `GetBrickFirstPosition`, which centres each cell by subtracting half the world size and adding half a cell. The only problem is style: one field is camelCase while the field next to it is PascalCase.

I am renaming the field to `CellSize` in both the MatchThree and BlockBlast builders so they stay aligned. I am not changing `WorldSize` to camelCase instead, because the PascalCase form is the one already used more widely in these classes. The field is private, so every use should sit in the same class. In each file those uses are the assignment, the prefab sizing and the two position formulas, and each needs updating. I still want to search each class for any other reference before I compile. Nothing serialized depends on the name, because a private field without an attribute is not saved by Unity. In the objective serialization I am dropping the redundant parentheses around `objectives[i].TotalCount` and `TotalTypes` before `.ToString()`, which has no effect on the result.

There is no change in behaviour, so a test should pin down what already holds. For a given parent width and column count, the prefab's sizeDelta and the first-cell positions should match today's values. The objective dictionary should still hold the same strings for `TotalCount` and `TotalTypes`.